The cover counts on the Card Hunter map go stale. After a capture spends a cover, or after the daily cover reward is claimed, the local counts change but the map's sleeve and hard cover labels keep the old numbers. The labels should show the current counts at once.

Today ReduceCover lowers baseCovers or insertCovers right away so the capture view's counter can roll to the new value. After its early return guard, it tells the server through ReduceCoversToUser. Nothing writes the new count to the map's labels, uimanger.baseCoversText and insertCoversText. The claim path in CardHunterUiManager has the same gap: it adds Response.b_cvrs and Response.i_cvrs to the controller's counts but leaves the text alone. I could wait for a later refresh from the server, but the counts are already correct locally. The simplest fix is to write both labels straight from the counts at the point where they change.

In ReduceCover I set both texts after the guard, so a reduce that returns early changes nothing on screen. I update both labels, not only the one that changed, because that is cheap and keeps them consistent. I do the same in the claim handler. Tests should check the insert label after a claim and the base label after a capture.